When a sales slip (売上伝票) is imported from an SD CSV file, a numeric quantity in column 39 loses its fractional part. For example, 1.5 does not come through as 1.5. The quantity should keep its exact decimal value so that imported detail lines match the source data.

When the quantity field's type is "0", the import sets Uriden.Mei(meiNo).dSuu with Util.C_Util.ToIntDef(strValue, 0). That is an integer conversion. The comment ties this to the dCalc0 rule, which turns an unparseable value into 0. The integer conversion is the cause: a value like "1.5" either drops its fraction or fails to parse and becomes 0. The field is named dSuu and is probably a double, so there is no reason to force it through an int. I'll switch to ToDoubleDef(strValue, 0). That keeps the fallback to 0 on a parse failure and keeps the fraction. Rounding or scaling would only hide the problem. I'll also update the comment so it describes real-number conversion. The other branch, for non-"0" types, stays as it is.

For the test, I'll add a Theory alongside the existing dCalcKeisu test. It writes an SD file for kind 1 with 39 = "1.5" and checks the 売上伝票 report line for 1 new record and 0 updates. It then reopens the slip with the key 00012405010013, reads the first slip, and asserts that Mei(1).dSuu equals 1.5. The kind-2 branches in the test point to Shiden. That path probably needs its own look before I add a case for it.